The export report code is hard to read because its local variables have vague or misleading names. The chunk size is called `divid`, chunk bounds are `i` and `m`, the row counter is `k`, and a `Thread` loop variable is called `newthreadMethod`. In the row-copy loop, `ItemData` and `itemData` differ only by case. The comments have to explain what these names mean. I want the names to say what each value is, and the comments to match them. Export output, row order and thread handling must stay exactly as they are today.

Today `ExportReport_Load` splits `dataGridRowList` into `noOfThreads` chunks. The chunk size is `dataGridRowList.Count / noOfThreads`, using integer division. The last chunk's upper bound is forced to `Count` so leftover rows are not dropped. For each chunk, the method scans the whole list with a counter and keeps the rows whose index falls in the half-open range [i, m). It wraps those rows in a `DataGridViewHelper`, then moves the range forward. Later the code starts the threads and polls each one once a second while it is Running or WaitSleepJoin. Finally it copies every row dictionary key by key into a new dictionary before building the stream.

None of this is broken. The problem is readability. `divid`, `i`, `m` and `k` say nothing about their roles. The existing comments already have to decode them, for example "10 rows give divid 2". `newthreadMethod` suggests a method, but it holds a `Thread`. In the copy loop, the outer `ItemData` and the inner `itemData` differ only in case. That is easy to misread, and here the two are different types: a dictionary and a key/value pair. I'll rename them to `chunkSize`, `start`, `end`, `index`, `thread`, `rowData` and `cell`. The sibling report files get the same treatment, and the sibling with the same chunking pattern uses the same `start`/`end`/`index`/`thread` names, so the two copies of this pattern read alike.

I'm limiting this to renaming on purpose. The code invites other edits: the full-list scan per chunk could become a range copy, and the sleep-poll loop could become a join. Either would change how the code runs, and this work is meant to change nothing observable. Keeping to renames also means I leave the chunk-building logic in this file exactly as it is, rather than porting over the `Count > 0` guard the sibling has. That difference is a separate decision. The comments that mention the old names, such as "divid" and "[i, m)", need to be rewritten to use the new ones. Otherwise they will point at names that no longer exist.

The edge cases are the ones the comments already describe, and they must come out the same. With 10 rows, the ranges are [0,2), [2,4), [4,6) and [6,10). With 3 rows, `chunkSize` is 0, so the first three ranges are empty and the last one holds every row. The update `start = end; end = end + chunkSize` has to keep its order, so chunks never overlap or leave gaps. The names must also not collide with anything else in scope. `thread` is fine as a foreach variable. `cell` and `rowData` are local to the copy loop. `index` replaces `k` only inside the chunk loop.

A test should pin down the partitioning. For 10 rows and for 3 rows, with the same thread count, it should check the row lists each `DataGridViewHelper` receives: their ranges, their order, and the total count. It should also check that the copied dictionaries used for the stream hold the same keys and values as the originals and are separate objects. Beyond that, a build and one export run comparing output against a known-good export would confirm nothing changed.